Several places that read element, level, phase and workset ids cast `ElementId.IntegerValue` to `int` even though it is already an int. The redundant casts add noise, can trigger redundant-cast analyzer hints, and suggest a narrowing conversion happens when none does. Please tidy these id reads so they say what they mean, with no change in behavior.

Today `GetPhaseIdInt`, `GetLevelIdInt`, the workset branch of the element scan, and `GetWorksetData` all take `IntegerValue` from an `ElementId` and wrap it in an `(int)` cast. These methods return or assign straight into `int` fields, such as `WorksetItem.Id` and the local `worksetId`. That means `IntegerValue` is already an int in the API version this project builds against, and each cast is a no-op. Removing them changes nothing at runtime. The surrounding logic stays exactly as is: the null check on `CreatedPhaseId` with its -1 fallback, the null and `InvalidElementId` checks on `LevelId` with the -2 fallback and the later "Base Level" lookup, and the `WorksetKind.UserWorkset` test.

I am not moving to a 64-bit id property here. That would mean widening return types and the stored id fields, then checking every caller and comparison against the sentinel values. It is a larger change and probably belongs in its own piece of work. No other files need to change. A test only needs to confirm that phase, level and workset ids come out the same, including the -1 and -2 sentinels when ids are missing or invalid.